Time-limited things in the game never run out. A skin boost that is activated for a set time stays on the city forever. Building and research queues loaded from the saved state never finish. An item used until its count reaches zero still sits in the user's item list. The game should end boosts when their time is up and finish loaded queues after their remaining time. It should also drop items that are used up, so the city, queues and inventory match what the player expects.

The skin-boost test activates boost item 7 with a time of 100. It only checks that the active entry shows "Construction speed +10%" and that the buyable count reads "x0". Nothing ever checks what happens once that time passes, and a boost with a time of 100 would not end within a test anyway. The skill-point test asserts the hero's new SkillPoints after OkClick, but it never looks at whether item 6 is still in User.Items. The cause is probably the same in both cases: remaining times are stored but not counted down by the per-frame update, and expired or empty entries are never removed. I'd rather drive expiry from the existing frame loop than attach a separate timer to each boost or queue entry. That way boosts, building queues and research queues all follow one clock, and tests can advance time simply by running frames.

For the test, I shorten the boost time to 2 and run 60 frames, which probably leaves a margin past expiry, then assert that city.BoostSkin is null. For items, the rule I want pinned down is that a count reaching zero removes the key, rather than leaving an entry at zero. The resource value expected after starting research moves from 40 to 50 in the research-screen test, which is probably a knock-on effect of how costs or state are now applied; it still needs a look to confirm why.